The goal-set data object behind the reward claim screen holds nothing. Its getters return empty placeholder values, and claiming a reward does nothing. The screen needs the actual reward icon, reward value and the player's current and maximum progress. Claiming should count toward that progress.

Today every getter on GoalSetModelData returns `default`. GetCurrentRewardIcon, GetPlayerProgressCurrentSetting and GetPlayerProgressMaxSetting are typed as `object`, and RewardClaim has an empty body. So callers get null or empty values and nothing moves when a reward is claimed. I'll give the class four public int fields: currentRewardIcon, currentRewardValue, progress and maxProgress. The getters become typed and return those fields. GetCurrentRewardIcon returns an int frame, and GetCurrentRewardValue returns the value as a string. I'm keeping plain fields rather than adding constructors, since the rest of this UI layer probably fills such data objects directly.

RewardClaim increments progress only while progress is below maxProgress, so repeated claims stay capped at the maximum. Callers that treated these getters as `object` probably need a look now that they return int. A test should check two things. One is that claiming from below max advances progress by exactly one. The other is that claiming at max leaves progress unchanged.